The config request sends the device location as lat/lon using the current culture. On a device set to a comma-decimal locale such as German, the coordinates come out as "52,52" instead of "52.52", and the server probably misreads them. Separately, a config whose servers element has no server children crashes when the user's custom server is prepended. Both should work on any locale and any server list.

When the location is known, the query builder sets lat and lon with Convert.ToString on the latitude and longitude. That formats with the current culture, so under de-DE the decimal separator is a comma. Passing CultureInfo.InvariantCulture to those two calls always gives a decimal point and leaves every other parameter alone. I leave loc_src as it is, because it is not a fractional number. Switching the culture globally would be the wrong tool. It would reach far past this one request and could surprise other code running at the same moment. In the same file, prepending the custom server reads servers.server.Length. A servers element with no server children leaves that array null, as the existing comment already warns. I treat null as an empty array so the result is just the custom entry. That is a small guard, and it keeps the existing copy logic.

The test should set CurrentCulture to de-DE and trigger Retrieve. The culture must be restored in a finally block, since Retrieve may throw and the culture has to come back either way. Then it waits for the GET /config? line and asserts it contains "lat=52.52&lon=13.405&". That pins both the separator and the parameter order. An empty-servers config is probably also worth a case.